When the traffic pool is full and not allowed to grow, the spawning coroutines in Traffic_Handler get null back from GetPooledObject and then dereference it. This throws and stops traffic spawning. When no pooled car is free, that spawn should be skipped quietly and the loop should keep running. The summary comment should say what callers actually do.

Both spawn coroutines loop up to objetcs_to_Creat times, wait time seconds, then call GetPooledObject. They go straight to ref_car.transform.root.gameObject.SetActive(true) and GetComponent<Traffic_AI>(). The doc comment on GetPooledObject says it returns null when the pool is full and willGrow is off, and it admits the callers don't check for that. So once the pool is exhausted, the coroutine throws a NullReferenceException and dies, and any cars left in that batch never spawn.

The fix is a null check right after the fetch in each loop, with continue to skip that iteration. This still keeps the WaitForSeconds pacing for the next attempt. I'm not forcing growth or breaking out of the loop, because a car may free up before the next iteration. I'll also reword the summary so it says callers skip that car. A test should fill the pool with willGrow off and confirm the coroutine keeps going without throwing.